Uploading a run to the leaderboard doesn't reach the server as JSON. The server reads the request body as JSON, but what arrives can't be parsed, and player names with characters like "&" are at particular risk. Uploads should send the run as an intact JSON body.

StartHttpRequestPost builds its request with UnityWebRequest.Post(url, jsonParam) and afterwards sets Content-Type to application/json. The string overload of Post treats the string as form data and URL-encodes it. So the body the server reads is probably an encoded form string rather than the JSON we serialized, and a name like "A & B" does not survive. I'll build the request with UnityWebRequest.Put instead, since it sends the string as raw bytes, and then set method back to "POST" so the server still sees a POST. The timeout and header settings stay as they are. I still need to check whether other call sites go through this same helper.

The test starts a local HttpListener on the test port and calls Game.C_Network.RequestPost with an UpRankData whose uname is "A & B". It captures the raw body and deserializes it with JsonConvert. It should assert that uname comes back exactly, because the ampersand is what would break under form encoding.